When a saved connection is picked from the connection-name combo box, its security setting is not applied: the options panel keeps whatever security value it showed before. Picking a saved connection should load its security too, with a new connection's "none" shown as the panel's "None". Editing the panel afterwards should also not silently change the saved list entry.

Right now LoadParameters copies password, port, protocol, database and timeout from the chosen ConnectParams, but it deliberately skips Security, so the panel keeps a stale value. The selection handler also assigns the list item itself to m_ConnectParameters. That means any later change to m_ConnectParameters probably writes straight back into the object held in ConnectionList. I want to set Security in LoadParameters. A fresh ConnectParams carries "none", while the panel's option is spelled "None", so I will map that case-insensitively with String.Compare(..., true) and pass every other value through unchanged.

In the handler, I will take the selected item, or a new ConnectParams when SelectedIndex is below 0. I will store a Clone of it in m_ConnectParameters and load the panel from the original. This keeps the list item separate from the working copy. I still need to check that Clone really copies every field, including Security.

Tests should cover three things: choosing an entry with a non-default security updates the panel; clearing the selection shows "None"; and editing afterwards leaves the list entry unchanged.